Opening a file from the recent-files list closes the current scene without warning, so unsaved edits can be lost. If the scene has unsaved changes, the user should be prompted. Choosing cancel should keep the scene open and open nothing. Clearing the properties page should also be reliable.

Today the open path calls ActiveScene.Close() and then goes straight on to Create_GUI_Scene_From_File. The comment says File > Open prompts before calling this, but the recent-files route does not prompt before calling. Closing runs Child_Closed, which prompts when a scene is unsaved. The catch is that if the user cancels there, the scene stays open, yet the code still opens the new file on top of it. My fix is to check ActiveScene again after Close(). If it is still non-null, the close was cancelled and I return before creating anything. That means the recent-files list is not updated either, which is right, because nothing opened. I prefer this to adding a second explicit prompt here, since File > Open already prompts before calling and a second prompt would ask twice. The comment needs rewriting to match.

Separately, Clear_Properties_Page disposes each control while iterating PropertiesPage.Controls. Disposing a control removes it from that collection, so the loop mutates what it walks and can skip items or throw. I iterate over an ArrayList snapshot instead.

Tests should pin three things. Cancelling the unsaved-scene prompt from a recent-file open leaves the old scene active and adds no recent entry. Confirming opens the file. Clearing a page with several controls disposes all of them.